The box's tile lookups hardcode 50 as the tile size instead of using the shared `Game1.TileSize`. One overload also assumes the level grid is exactly 23 columns by 100 rows when it bounds-checks its neighbourhood scan. If the tile size or the level dimensions ever change, the box will read the wrong cells. On a smaller grid it can run off the tile array, and on a larger one it silently ignores cells. I want every box lookup to follow the shared tile size and the level's real dimensions. With today's 50-pixel tiles, behaviour should stay exactly the same.

The box does its ground and collision work in several overloads. Each one turns a pixel position into a grid cell by dividing `pos.X` and `pos.Y` by a bare 50. It then checks which cells the box rests on and sets `onice` and `onbreakabletile`. The ice checks index the row beneath the box and the column beside it. The `tilepnt` point marks the tile under the box's left column. Two rounded checks use `Convert.ToInt32` to pick the column under most of the box. Two neighbourhood loops scan nearby cells. The first loop bounds itself by `parent.GameGloable.MaxHor` and `MaxVer`. The four-column overload instead tests `x < 23` and `y < 100`, and its comment says as much.

`Game1` already defines `TileSize` as 50 and uses it in places, so the literal here is a second copy of the same fact. The 23-by-100 bound is worse: it is a guess about one particular level shape. If the tile array is sized from `MaxHor` and `MaxVer`, which is probably the case, a smaller level lets that loop index past the array's edge. A larger level makes it skip cells the box should collide with. The sibling loop already trusts `GameGloable`, so the fix is to make this overload match it.

I replace every `/ 50` divisor in these overloads with `Game1.TileSize`, and the hardcoded 23 and 100 with the two `GameGloable` limits. Adding a local tile-size field on the box would look tidy, but it would create a third copy that can drift from the real one. Computing the cell once per method would cut the repetition. It would also touch much more logic than a constant swap, so I leave that for later. Not every 50 here is a divisor. The `pos.Y = 50` assignment near the top of one overload sets a position, and it stays untouched in this pass.

The arithmetic has to come out identical. `pos` is a float vector and `TileSize` is an int constant, so the division is still floating point. The `(int)` casts still truncate, and `Convert.ToInt32` still rounds to nearest with halves going to even. So pos.X 80 still gives column 2 in the rounded check and column 1 in the truncating ones. The `+1` row and column offsets and the scan ranges stay the same: three columns in one loop, four in the other, and four rows in both. The only change in outcome comes from the bounds check, and only on levels that are not 23 by 100.

The same literal appears elsewhere, and I fix it there in the same pass. The robot's drilling checks divide by 50. The editor snaps start and end markers with `/ 50` and compares against 50 for the border. The water-turret bullet lookup uses `/ 50` in integer division, and its result is unchanged as well. While I'm in `Game1`, I also see the level-score arrays sized by `MaxWaterTurrets`. They need their own level-count constant instead of borrowing the turret limit. The robot's per-level best-score array should use that same count.

A test should pin down that, with 50-pixel tiles, the box still reports the same `onice` and breakable-tile results for a few positions. Useful cases are an exact tile boundary, pos.X 80 in the rounded check, and a box straddling ice and solid ground. A second test should run the four-column scan on a level smaller than 23 columns, placed near the right edge, and check that it no longer throws. On a level wider than 23 columns, it should check that tiles past column 22 now take part in the scan.